Before the launcher updates, repairs or moves builds, it needs a way to tell whether the game is still running from the builds folder. That includes a launcher that was started from inside a build. Without this check, maintenance can replace or delete files that a live process is using. Processes the launcher is not allowed to inspect should simply be skipped, not treated as errors.

The code already has runsFromBuilds(layout, images). It takes a sequence of image paths and checks whether any of them lies under the full path of root\builds, with a trailing backslash so that a sibling folder like "builds2" does not match. What is missing is the part that gathers those paths from the live system. I want a small gameRunning(layout) that walks Process.GetProcesses(), opens each process with PROCESS_QUERY_LIMITED_INFORMATION, and reads its path with QueryFullProcessImageNameW. Then it hands the list to runsFromBuilds.

I use the limited-access right, not Process.MainModule, because it works on more processes and does not throw for other sessions or architectures. An invalid handle just means the process is skipped, and a failed query adds nothing to the list. The buffer starts at 1024 characters and `size` comes back as the real length, so I cut the string to that length. Both the Process objects and the handles need disposing. I should check that Native declares OpenProcess, the access constant and QueryFullProcessImageNameW, and that System.Diagnostics is imported. Tests should keep pinning down the prefix matching in runsFromBuilds, since that is the part that can be tested without live processes.